Percentage discounts on card time charges are currently worked out from the hourly rate, not from what the customer actually owes for the time used. A 10 percent discount on a 200 rate always takes off 20, however long the card was in. Both the schedule percentage and the percentage-type group-to-item discount should instead be a share of the time charge for the whole minutes elapsed, so discounts match the amount billed.

Today both percentage paths multiply `item.Amount`, the hourly rate, by the percent and divide by 100. That holds for `discountPercent` from the schedule and for `tmpDiscountPercent` when `cardGroupToItemGroup.DiscountType` is true. The comment even says this is deliberate. The result is that the discount never depends on the time the card was in. I need the time charge as its base: the whole minutes between `card.EntryDatetime.Value` and `currentTime`, times the rate, divided by 60. I compute it once in a local before the branch and use it in both percentage branches. The comments get updated to describe the new base.

I multiply minutes by `item.Amount` before dividing by 60 so rounding loses less. Dividing ticks by `TicksPerMinute` drops partial minutes, which is what I want. The fixed-amount branch (`DiscountType` false) and the rule that the schedule percentage wins stay as they are. `EntryDatetime.Value` throws if there is no entry time. That probably can't happen on this path, but it is worth checking. Tests should check that 90 minutes at rate 200 with 10 percent gives a discount of 30, that a leftover partial minute is not charged, and that the fixed-amount discount does not change.